When food preferences are reset, any active craving reward effects stay on the player even though the cravings themselves are wiped. Players whose acquired-taste counts are still stored under the older key also lose that progress when the data is read. Both should carry over correctly.

The reset path strips several attributes from the root tree, including the cravings tree under CravingsTreeKey, then commits and calls EnsurePreferences. Removing the cravings data this way leaves any reward effects those cravings granted still on the player, with no record of them left. I want to clear those effects first, while the cravings data still exists, by calling a ClearCravingRewardEffects(player) helper just before CravingsTreeKey is removed. That helper still needs a look to confirm it reads the cravings tree and undoes exactly what was granted.

Separately, the acquired-taste update reads counts only from AcquiredTasteCountsTreeKey and otherwise starts an empty TreeAttribute. Saves that have counts only under LegacyAcquiredTasteCountsTreeKey therefore start over from zero. Falling back to the legacy tree before creating a new one keeps that progress. Whether the legacy key is removed after a later write probably depends on code I still need to check. Tests should pin down that a reset leaves no craving effects behind, and that legacy counts carry over.